Some local variable names in the statistics helpers say the opposite of what the variables hold. `Phi` has a variable called `sqrt2` that actually holds 1/√2, and `IndexOfMin` tracks the running minimum in a variable called `mx`. These misleading names make the math harder to check and invite mistakes. Rename them to match their contents, with no change in behaviour.

In `Phi`, the local named `sqrt2` is assigned 1.0/Math.Sqrt(2.0), and `Erf` is called on x times it. The value is right for the normal CDF, but anyone reading `x * sqrt2` would think x is multiplied by √2. In `IndexOfMin(float[])`, the loop replaces the tracked value whenever it is greater than m[i], so it keeps the smallest value. Yet the variable is called `mx`, which reads as a maximum, probably left over from an `IndexOfMax` sibling. I am renaming these to `invSqrt2` and `mn`. The alternative is to inline the constant or restructure the loop, but renaming is the smallest edit and leaves the arithmetic exactly as it is.

A morphology filter elsewhere has the same problem: its `isMax` flag actually tests `a <=` its neighbours, so that gets renamed to `isMin` alongside. None of these names are public, so no callers change. The existing tests should still pass: `Phi(0)` returns 0.5, and `IndexOfMin` returns the first index of the smallest element when there are ties.